Several identifiers across the game code are misspelled or unclear, such as the theme field on Game, the road prefab array on MapMgr, and a few methods and locals. Readers trip over them when they search or follow the code. The names should be spelled correctly and describe what they hold. Behavior must stay the same.

MapTheme's Awake reads Game.s_instance.m_themeTpye to pick the theme index. It uses that index to choose the background colour and the night-specific dimming, and it hands the matching road array to m_mapMgr.m_roadPrefab2. Both names are poor. "Tpye" is a typo, and "m_roadPrefab2" says nothing about being the array of road prefabs indexed by corner type. I'm renaming the field to m_themeType on Game and to m_arrRoadPrefab on MapMgr, which matches the m_arr prefix already used by m_arrGoldPool and m_arrCornerType.

Because these are public fields, every reader has to be updated at the same time. That includes UIMenu, UIGameOver, the console Program, Game's own assignments, and MapMgr's Instantiate call. While I'm in there I'll fix the other misspellings: SlowDonw, m_fAjustBeginTime, GetNextConer, ConnectToAnthorRoad (defined on Road, so that needs a look too), and the locals `a` and `dick`. One risk is Unity serialization. Renaming a public serialized field can drop values assigned in the inspector. Game sets m_themeType at runtime, so it is probably fine, but scenes or prefabs that set m_roadPrefab2 directly still need checking. A test should confirm that each theme 0 to 3 still selects its own road array and colour.